In the loop that builds the list of cards per device, the object being built is called `it`, and the lambdas in the queries on it have to use `it2`. The two names blur together, so it is hard to tell which one is the result and which is the query element. Give the card object a clear name and use a plain lambda parameter, keeping behavior exactly the same.

Right now, for each device in `dispositivos`, the loop creates a `CartoesDado` named `it`. It sets `tot` from `posCar` and counts active `RegistrosLocal` rows for that device and `idGlobal`. It looks up the first row with a non-empty `dispId` and copies its `token` and `dispId`. It sums `valorAcumula` into `acumulado`, sets `falta` as `tot - quant`, and adds the card to `ret`. Because the local already holds the name `it`, every query lambda had to fall back to `it2`. That is the confusing part: a name that usually means a lambda element is the result, and the lambdas carry an odd numbered name.

I'll rename the local to `cartao`, which says what it is. That frees `it` for the lambda parameters in the `Where` and `Sum` calls. This is purely a rename. The predicates, the `!inativo` filters, the `FirstOrDefault` null check and the `falta` calculation all stay the same, so the generated queries should be the same too. The one thing to get right is that no lambda still refers to the outer variable once the names swap. Inside the lambdas, every use of `it` must be the element and never the card. Existing tests, if any, should still pass. Any test only needs to pin down the `quant`, `acumulado`, `falta`, `token` and `dispId` values for a device with some inactive records.